Incidents pulled from the server store their opened and updated times in a different text layout from incidents created locally. Mixed lists may then sort, compare or read back inconsistently, and times may lose detail. Pulled incidents should keep these times exactly as locally saved ones do.

The method that writes a pulled incident formats `OpenedUtc` and `UpdatedUtc` with `UtcFormat`, after converting them to UTC. The columns are text, so ordering and comparison happen on strings, and the layout decides both precision and sort order. Local saves probably write these two fields in round-trip "O" form; I still need to check that against the insert path and the readers. If so, pulled rows are the odd ones out, and anything that parses or orders by these columns sees two shapes. I'll switch both to `ToString("O")` after `ToUniversalTime()`, which keeps fractional seconds and the UTC kind.

`UpdatedAt` stays on `UtcFormat`. The comment explains why: `SyncedAt` is set equal to `UpdatedAt` so that `UpdatedAt > SyncedAt` is false and the row is not sent back. Changing only one side of that comparison could break it. The readers for `OpenedUtc` and `UpdatedUtc` also need a look, to confirm they parse "O" and still handle rows already stored in the older layout.

A test should pull an incident and read it back with the same instant and UTC kind. Read back beside a locally created incident, it should sort consistently and not be sent to the server again.